When I press Tab to switch heroes, the hero I leave keeps his music. Going from the first hero to the second leaves Dreamwalker.mp3 audible under Psyco, and switching back never quiets Psyco. Only the focused hero's track should be heard.

The focus-switching test shows the problem in the audio log. On the first Tab, the only line is Music/Psyco.mp3 set to volume 0 (paused), and nothing touches Dreamwalker.mp3, so it probably keeps playing at full volume. On the second Tab, Dreamwalker is set to -10000 and then straight back to 0, while Psyco is never lowered. The volume handling probably mutes the wrong track, or mutes only in one direction, instead of muting whichever hero just lost focus. I want every switch to follow one order: silence the outgoing track at -10000 first, then raise the incoming one to 0.

The test should pin down that exact order on both switches. The first switch should log Dreamwalker at -10000 (playing), then Psyco at 0 (paused). The second should log Dreamwalker at -10000, Psyco at -10000 (paused), then Dreamwalker at 0. A paused track must still get its volume lowered, so that it cannot come back loud when it resumes. Because the log starts with a muting line each time, the first switch has to be handled like any later one.